In the boss mini-games, once the player rides a platform, the enemies and the player's own shots stop lining up with the player. Balls chase the wrong spot, drifting off their row. Shots fired from the platform appear where the player's platform-local coordinates would sit on the canvas. Lasers track a phantom position. Everything should follow where the player actually is on screen. Separately, a boss fight that is switched on late and has only a single timed laser stage should still run that stage out and put its laser away.

Today `moleball.moveballs`, `molbplayer`'s shot spawn, `laserminigame`'s tracking and `ballbullet`'s target choice all read the player's `RectTransform.localPosition` and use it as if it were in their own parent's space. That only holds while the player and the other object share a parent. In the platform test the player sits under `pf` at local y -300 while the shots live under the canvas, so the numbers mean different things. The fix is to take the player's world position and bring it into the other object's parent space with `InverseTransformPoint`. For the spawned shot, setting world `position` directly is simpler. I prefer this over reparenting the player or mirroring its local offset, because the platform can move, and the world-space route is correct whatever the hierarchy.

`moleball` also restarts its audio every frame. Guarding it with `isPlaying` is cheap, and I'm already editing that method.

For tests, I'll parent the mini-game player under an offset UI object in `MinigameEnemiesFadeMoveAndKillThePlayer`. Then, after the ball starts moving, I'll assert that it moves left and that its y stays at 0, which is probably only true if the player is resolved in world space. The case I expect the old code to get wrong is the one where the player's local and world positions differ.

In the platform test, after a few steps with the player under `pf`, the newest "shot" should sit low on the canvas, below -250. In the boss sequencing test, I'll add a second fight that starts disabled and holds a single timed laser stage. I'll enable it only after the first fight has cycled, then assert its `laserresp` is inactive five seconds later. That pins down that a late-started timed-only fight still completes its stage. Whether that needs a code change in the boss controller, rather than just the tracking fixes, still needs a look.